In the deckbuilder, removing or checking a collection copy of a character does not match the deck card that represents it. Removing a collection copy should take out the deck entry with the same character, level and state. A copy at a different level should stay in the deck.

The deckbuilder presenter's Remove and Contains are handed a CardInCollection, which wraps a Card together with a Level and State. The deck itself probably holds CardInDeck entries in its TemporaryCharacters. If the presenter looks entries up by equality, a CardInDeck and a CardInCollection never compare equal today, so the collection copy finds nothing. The clearest fix is to give CardInDeck an Equals override that accepts a CardInCollection. It matches when the wrapped Card is non-null and has the same ID, the Level equals the deck card's level, and the State, with null treated as empty, equals the deck card's state. I keep the base comparison for every other type, and GetHashCode stays on the base so ordinary hashing is unchanged. The override is not symmetric, so lookups probably need the deck card on the receiving side of the comparison. I still need to check that the presenter compares that way.

The test adds a card at level 2 with an empty state, with levelMin 1 and levelMax 3 set so both levels are valid. Remove of the level-1 copy must return false, while Contains and Remove of the level-2 copy must return true. After that, TemporaryCharacters is empty and the host saw only card_added and card_removed.